Supplier dispatch guides (type 52) that the document service receives have to be brought into a work, or obra, from the Recepción de Guías screen. The screen should list only guides, not the invoices that come in the same envelope, and its type filter should offer only the guide type. Accepting a guide to a work should record it once, as the company's own purchase-guide type for that supplier. It should be Pendiente and dated as issued, and Ver Guías should show it. A guide the supplier sends again should be reported as already entered. Because guides carry no credit notes, that step should not offer one.

The reception screen, FormBDTEContDoc, reads what the document service keeps under CARPETA_DTE, in the company's recepciones/entrada folder. Each file there is an EnvioDTE whose SetDTE can hold several DTEs of different types. I still need to check how the screen behaves with these today. I want to know whether it filters by TipoDte, what fills ComboTipoDoc, and what Btnaceptar followed by btngrabardoc writes. My guess is that the accept path was built for invoices. If so, it probably asks about credit notes and records an invoice type, and it can't turn a type 52 into the company's own guide type.

The wanted outcome is specific. After loading, the type list holds only an empty entry and "Guia de Despacho Electronica". Every row with the test folio is a 52, so the invoice 33 in the same envelope is left out. Choosing RadioButton1, setting ComboObra to the work and saving must show "Documento Aceptado Correctamente". That row then leaves the pending list, and only the re-sent copy stays. Accepting the copy must show "Documento ya se encuentra ingresado" and never show a message about "notas de credito". Ver Guías then opens FormBCompraDoc. There the document must read as GDp.Compra, Pendiente, on the chosen work, with both emission and due date equal to the FchEmis.

I'd rather fix the existing accept path than add a separate guide-only screen or button. The screen already has a type filter, a work combo and a "Ver Guías" entry, so guides clearly belong here. The work is to map 52 to the company's guide type and to skip the credit-note question for guides. The duplicate check should look at what is already in the purchases, keyed by supplier RUT, that type and folio. It should not look at the reception record, because the re-sent copy is a separate reception entry with its own SetDTE ID. Checking the purchases means a copy arriving later, or in another file, is still caught.

A few edge cases need care. An envelope holding a 52 and a 33 must split into separate rows, so a guide's row is never mixed up with an invoice that shares its folio. When the guide is written, its due date should take the emission date, since a guide has no payment terms to work one from. The duplicate message must come before any credit-note or amount logic, so nothing is half written. The accepted reception should end up Aceptado so it drops off the pending list. The copy must stay listed so the user can see and reject it.

Besides the form, I probably need to look at the query that fills the grid and the type list, and at the code that records an accepted document to a work. The Ver Guías listing may also need to include documents entered this way. Which pieces actually change depends on what that look turns up.

I'll write the test in DteTests. It drops two envelope files into the entrada folder: one holds a guide and an invoice with the same folio, the other holds only the guide. The folio comes from the clock, so repeated runs on the same database don't collide. Dialogos records the messages shown and lets me capture the FormBCompraDoc grid. The test should check the exact type list, the two 52 rows, the success message and the single remaining row. It should also check the duplicate message, the absence of any credit-note prompt, and the Ver Guías row with its type, state, work and both dates. The header comment at the top of the class should mention this receiving flow too.